When a different position is made the current model, for example switching from one position to another that is a blade column (column dimension a of 0), the program raises the "ContinuousPerimeterIsNotPossible" question as if the user had just edited that position. Answering it can change load increase values on positions. Showing a position should ask nothing and leave every position's entered data as it was.

Setting Model on the view controller attaches the PropertyChanged handler and fires the "IModel" property change. The views then write the new position's data into their controls. Those control updates seem to reach the input logic as if the user typed them. That logic asks its questions, such as whether a continuous perimeter is possible for a blade column, and may reset LoadIncreasePercent. Refresh avoids this by setting m_isDataWritingBack around the write-back. The Model setter does not, so a position that is only being displayed triggers the questions.

I prefer to reuse that flag in the setter rather than add a second guard. The views probably already honour it, so it is the path that has proven itself. I save the old value and restore it instead of forcing it to False, because a nested write-back must still work. After restoring it I fire "IsDataWritingBack" so listeners see the final state. My test sets a's LoadIncreasePercent to 15, runs a calculation, then makes a blade column b with 10 the model. It should assert that the "ContinuousPerimeterIsNotPossible" question was not asked and that a keeps 15 and b keeps 10.